When a password expiration date is saved, the LDAP history batch records it as a text timestamp at noon, "12:00:00", instead of midnight. The same happens to the vacation auto-reply start and stop dates on another screen. The stored text then disagrees with the expiration epoch value written beside it, and anyone reading the history sees a time of day that was never entered. Every date-only value sent to this history should be recorded as that day at "00:00:00".

In this file, the value for @P_KOL_PASSWORD_EXPIRATION_TIME is filled in two places. One takes the value from the pre-edit row in danePrzedEdycja. The other takes it from tbDataWaznosciHasla.Text. Both take .Date and then format it with "yyyy-MM-dd hh:mm:ss". Because .Date always gives midnight, and "hh" is the 12-hour specifier, the hour always comes out as "12", which reads as noon. Meanwhile @P_KOL_PASSWORD_EXPIRATION_EPOCH is computed by wsLdap.ZamienDateNaInt from the unformatted DateTime, so the two columns of the same history record disagree.

The fix is to switch to the 24-hour "HH" specifier. Midnight then formats as "00". I could instead drop the time part or add "tt", but the consumer of this parameter probably expects the full "yyyy-MM-dd HH:mm:ss" shape. Changing only the hour specifier keeps that shape and keeps every other field as it is. The same pattern appears in another file. It affects the expiration time there and also @P_VACATION_START and @P_VACATION_STOP, so those need the same correction, or the history will stay inconsistent. It is also worth searching the project for any other "hh:mm:ss" used with a date-only value.

Nothing else changes. The DBNull and empty-text checks stay the same, and so does the error handling around ZamienDateNaInt. Since .Date zeroes the time before formatting, only midnight output matters here. Culture-dependent parsing of the textbox by Convert.ToDateTime is unchanged. A test should confirm that a known date taken from the row, and one typed into the textbox, both produce "yyyy-MM-dd 00:00:00" for that day, and that the vacation fields behave the same way.